Playlists and single tracks can't be played on demand yet, only channels. The player needs to play a playlist's tracks in order, or one track by itself. Screens need a simple check for whether a track can be played in full, so they only offer play where audio actually exists.

Today this extensions class holds generic helpers such as DeepClone, which round-trips a value through Newtonsoft JSON, and nothing that knows about IxsaZoAPI types. The new on-demand player code and the screens built on it both need to decide whether a track can really be played. That means its ContentAccessibility is Full and GetTrackUri() returns a URI. I'd rather write that check once as an extension on IxsaZoAPI.Track than repeat it in every view model. Repeated copies would drift, for example one copy forgetting that a fully accessible track can still lack audio.

I also add a plain ForEach over IEnumerable<T>. Queue handling and UI updates need it, and List<T>.ForEach doesn't cover lazy sequences like routine.Tracks.Select(...). This file now needs a using for IxsaZo.Api. Tests should pin down that CanPlayOnDemand is false for partial accessibility and false for a null track URI.